Two calculation scripts for form T691_3 write their results into the wrong fields. The Line338 result lands in "T691_2_33", and the S9 Line99G value lands in "SanCalc7". Each value should end up in the field its script is meant to compute, so those fields stop being left stale.

The script named T691_3_SanCalc3697_Script reads Line99G from S9 but assigns it to "SanCalc7". That name looks like a truncated field name, and the value never reaches "SanCalc3697". The earlier script builds Line338 from Line338GN and Line338Q, or 0 when GreaterZero is false. It then assigns to "T691_2_33", which looks like a field id from another table. Judging by the naming pattern, that script probably computes "SanCalc3695". In both cases the computed value is correct and only the target field name is wrong. I will fix the name and leave the logic alone, keeping the T691_3 form and Context.CurrentMultiple() as they are.

I still need to check two things. "SanCalc3695" is my inference from the pattern, so I have to confirm the enclosing method really targets it. I should also check whether anything depends on the old, wrong fields being filled. A test should run each script and confirm the value appears in "SanCalc3695" or "SanCalc3697" for the current multiple. For the Line338 script, it should cover GreaterZero both true and false.